Several data-access methods assign a freshly built result to a local variable only to return it on the next line. This is noise that static analysis flags. The cleanup should return those values directly while keeping every query, parameter and result identical to what callers get today.

In this method the query against dbo.PV_AUTORIZACION_SALUD is built from the '002F' prefix, the escaped invoice number and the PFIZER laboratory filter. It goes to a new ws_pventaSoapClient through EjecutarConsultaNombreTabla with the table name "PV_AUTORIZACION_SALUD". The result lands in a local dt that is returned on the next line and never touched in between. The same pattern shows up in Obtener_OficinaNovartis, Obtener_EasyFacturasTblTablas, the sucursal lookup, the "Error|El pedido no tiene detalle" message and the connection-data object array, so I'm handling them together.

I'll return the expression directly. The SQL string, the Escapar call and the table name stay exactly as they are, so the behaviour doesn't change. This includes the case where the service returns null or an empty table. I'm not touching the query or the client handling here. A regression check only needs to confirm that the same SQL and table name reach EjecutarConsultaNombreTabla and that its result comes back unchanged.